The button handlers for the W-Box panel call PremiTasto with bare numbers (0, 1, 2, 3). The only record of which number means OK, Cancel, Menu or switch-off is a comment. This is easy to get wrong and hard to review. The calls should state which key they press by name, and the behaviour should stay the same.

Right now buttonWBCanc_Click sends 1, buttonWBOk_Click sends 0, buttonWBMenu_Click sends 2, and the switch-off handler sends 3 once the user confirms the message box. The mapping lives only in the comment "0 Ok, 1 C, 2 Menu, 3 switch off". A reader has to check each literal against that comment, and nothing catches a wrong digit. WBox already exposes a Tasti enumeration. I'll switch each call to the named member (OK, CANCEL, MENU, OFF), cast to int because PremiTasto takes an int. I'm not changing PremiTasto's signature to take Tasti. That would reach into WBox and any other callers, and I only want to touch this form.

Before relying on the cast I need to confirm that Tasti's underlying values really are OK=0, CANCEL=1, MENU=2, OFF=3. If they don't match, this change quietly sends different key codes. The AggiornaDisplayWBox(500) refresh after a successful press, and the confirmation before switching off, stay as they are. A test should check that each handler passes exactly the same integer as before.